Some doc comments in the test helpers refer to the client code as "002 CommonFunctions". "002" is an unexplained internal label that means nothing to a reader. The comments should name the client library's CommonFunctions in plain terms so the cross-reference is clear to anyone maintaining the tests.

The summaries on LoadProcess and Stamp explain that these helpers copy what the client does. One says LoadProcess merges a read into a clone of the served structure the way "002 CommonFunctions.LoadProcess" does. The other says Stamp stamps rows the way "002 CommonFunctions.AssignAuditTrialInfoR2V1" does. The "002" prefix is an opaque label, so a reader can't tell where to look. It is clearer to describe the code as the client library's CommonFunctions. In the Stamp comment the sentence already says "as the client does", so there the prefix can just be dropped and the method left as CommonFunctions.AssignAuditTrialInfoR2V1.

Only the comments change. The helpers' signatures and bodies stay as they are, so no test behaviour changes and no new test is needed. Other files probably carry the same "002" label. I should search the project for it and reword those comments the same way so the wording stays consistent.